The test comments in this e-mail test file begin with "Issue N:" labels, for example "Issue 12" and "Issue 19". These point to tracker numbers and mean nothing to a reader of the code. The comments should describe only what each test checks, so they stay clear without the tracker.

The e-mail test class has a header comment that opens with "Issue 12:". Two test comments open with "Issue 19:". One is on the wrong-password test that expects the server's 535 reply in the box. The other is on the test that mails after every 2nd capture and checks that the image file is closed again. The labels tie the text to a tracker. The rest of each sentence already says what is tested and why the program failed before. I drop the prefix and capitalize the word that now starts the sentence. Nothing else in these comments changes, and no code changes.

The other test files carry the same kind of "Issue N:" prefix in their class and test comments. They get the same treatment so the suite reads the same way throughout. The parenthetical notes about what the program used to do stay in place, because they explain the purpose of each test. This touches comments only, so no new test is needed. The build and the existing tests should behave exactly as before.